Some handler and field names in the components and services no longer match what they carry. The page-selection callback is named as if it changed projects, a route id is called "icon", a read filter is called "showAll", and the observer lists are "changes" and "changes2". This misleads anyone reading or wiring them up. The names should describe what each one actually holds or does, with no change in behaviour.

In this component, the "select" button on each page entry calls handleProjectChange(page.Id). That method logs the value and assigns it to SelectedPage. Nothing in it deals with a project, and the comment there says that selecting only reports the page id upward. The name suggests that picking a page switches the project. I am renaming the method to handlePageChange and updating the OnClick lambda that calls it. The body stays exactly the same. Giving it a new name is the lightest fix. Adding a separate wrapper would keep the misleading name alive.

The method is public, so I still need to check whether any other component or markup calls handleProjectChange by name. Any such call would break the build after the rename.

The renames in the other files follow the same idea. The parameters become id and read, and the lists become observers and asyncObservers. These are pure renames: the strings, routes and query text come out the same as before. Because nothing observable changes, no new test is needed. A successful build and a check that selecting a page still sets SelectedPage are enough.